The count of quests and achievements whose rewards are still uncollected always stays at zero, so players get no indication that a reward is waiting. Each reward that is ready but not yet claimed should add one to its count, so the pending-reward notice reflects what is actually waiting.

In both the quest and the achievement checks, when tempLevel exceeds savedLevel the code sets limit to true and resets tempLevel to savedLevel. It also assigns zero to tempQuestCounts or tempAchievementCounts. Nothing in this class ever raises those counts, as the existing comment on the quest side admits. So whatever reads them probably always sees zero, and the "reward available" notice never appears.

The fix is to increment the count in that same branch, once per entry with an uncollected reward. I considered setting the count to one instead. That would only say "something is pending," and the counts are clearly meant to be totals across entries. Incrementing only works if the counts are reset to zero before each full pass over the quests or achievements. I still need to check where that reset happens. Otherwise the totals will keep growing on every refresh.

A test should pin down three things. With two quests that each have a reward ready, tempQuestCounts ends at two. With no rewards ready it stays at zero. Running the check again does not double the totals. The achievement side needs the same three checks.